The single-project test class covers only a few ribbon actions, such as running analysis and getting data with no file selected. Most of the ribbon has no tests: picking a schedule file, clearing loaded data, the run-time, Risk+, Externals, comments and alerts toggles, and the navigation toggles between Setup, Diagnostics and Compare. Each of these writes to named cells or changes ribbon state, so a regression would go unnoticed. We want one test per ribbon behaviour that checks the cells, labels and enabled states it should leave behind, including the re-run prompt when results already exist.

The class already follows a pattern. A test starts Excel with StartExcel. Where a run needs loaded data it calls GetData. Buttons are clicked with PerformClick, modal prompts are answered ahead of time with Dialogs.Answer or Dialogs.Handle, and named or addressed cells are read back with Cell and compared through Check.Equal and Check.IsTrue. The ribbon controls themselves are exercised only in the no-analysis and no-file cases. I'll add tests in the same style rather than build a separate harness, so they run alongside the existing ones.

Selecting a file goes through a file-open dialog, not a plain prompt. With Dialogs.Handle I can reach into the dialog, find the visible, enabled editable combo box (DropDownStyle is DropDown), type the sample path from Sample("Schedule_v1.mpp") and click Open. A follow-up question then offers to download the data, which I answer "No" so the test stays fast. I then check the file name in Setup B6 and its last-write date in R6, comparing dates only to avoid time-of-day noise. I also check Proj1_FilePath on Controls, that GetDataButton is enabled, and that the second dialog shown mentions "download project data now".

Clearing data reuses GetDataButton. After GetData the button probably flips to a clear action, so clicking it again should empty proj1_data C4, Calendar A2 and Setup B6. It should also restore the "Get Data" label and leave only SelectProj1Button enabled, with GetDataButton and RunAnalysisButton disabled.

The toggles write paired cells with differing encodings, and that is exactly what should be pinned down. Run time writes 2 to Controls_Runtime and "No" to Setup_TUCheck when off, then 1 when back on. Risk+ writes "Yes" to Setup U16 and 1 to Controls_RiskPlusCheck. Externals writes "Yes" to U17 but 2 to Controls_IgnoreExtTest, which is inverted relative to its name. Labels ("Run Time Calc Off", "Risk+ On", "Externals On") are checked too. The alerts checkbox should map straight to Controls_ShowWarnings as False, then True.

The trickiest case is toggling when Diagnostics already has results. I run the sliders form and the analysis, then overwrite Diag_RunTime with "old" so a real re-run is detectable as a numeric value coming back. "Yes" on Risk+ should re-run and set the cell to 1. "Cancel" on Externals should revert the toggle's Checked state and leave Controls_IgnoreExtTest at 1. "No" should switch Externals on, return to Setup and disable SaveResults, since the results no longer match the settings. These answers are the edge cases most likely to break.

Comments are checked at Diagnostics C83. Turning comments off removes the comment and sets the label to "Comments Off". Turning them on re-creates the comment with text taken from H83, and Setup_Comm1Cell gets its instructions comment back. For navigation, DiagToggle, CompResultsTog and SetupToggle should activate Diagnostics, Compare and Setup, and the toggles' checked states should follow the active page. Control names like RiskPlusTog and oSingleCBForm need to match the ribbon class, which I'll confirm before relying on them.